Map surround gallery items on the layout ribbon can only be built from an image path string, so callers that already hold an image object have to convert it to a path first. Both constructors should accept either a path or an image, the way the base gallery item does.

Both `MapSurroundGalleryItem` constructors take `string imagePath`; the first hands it straight to `GalleryItem`'s constructor, and the second passes it on through the first. That string parameter is the only thing forcing a path, because the base class apparently accepts an `object` for the image. I want to widen the parameter to `object` in both overloads rather than add a third overload that takes an image. A third overload would multiply constructors that differ only in the image argument, and it would invite ambiguous calls when `null` is passed.

Existing callers that pass a string keep compiling, since a string converts implicitly to `object`. Overload choice between the two constructors still depends on the last argument, a `LicenseCode[]` or a single `LicenseCode`, so it stays the same. Call sites that build these items probably need a look, in case any of them should now pass an image directly. A test should build one item from a path and one from an image object, and check that the base item receives each value unchanged.